The preview-box code builds its HP-GL rectangle with a local helper named just `P`, so readers can't tell what it does without tracing it. Other files are getting clearer names too. Rename the helper so it says that it converts millimetres to plotter units. The output must not change.

The preview routine works out the corners x1, y1, x2, y2 in millimetres. It then wraps an HP-GL sequence between ESC "%1B" and ESC "%1A". The sequence is IN, a PU to the first corner, a PD through the other three corners and back to the start, then PU. Each coordinate goes through a local function `P`. That function multiplies by 40, rounds, and formats with the invariant culture. The one-letter name says nothing about that conversion. The same renaming effort is going on elsewhere: `container` becomes `shapesByName`, and the CCD mark sizes get names that describe what they are.

I'll rename `P` to `ToPlotterUnits` and change every call inside the box string. The factor, the rounding and the invariant formatting all stay exactly as they are. The order of the HP-GL commands stays the same too. A test could check that the string sent to `SendRawJob` is identical for a fixed set of coordinates, in both Absolute and relative mode.